The stockpile display types offered in the schedule animation options have confusing names. "Stockpile DTM" actually means a surface the user supplies, and "Conical Frustum" reads as jargon. They should be renamed to clear user-facing names, "user DTM" and "flat cone", so planners pick the right shape.

Right now the visualisation drawing code switches on stockpileFromSchedule.AnimationOptions.Type. StockpileDTM loads a mesh through GetStockpileDTM and also returns objectVolume. Cone builds a mesh with TriangleMeshCreator.CreateFlatRoundedCone, and ConicalFrustum builds one with CreateRoundedCone, both scaled by diameterFactor. Any other value drops to the fallback after the switch. I am renaming the StockpileDisplayType members in the enum itself to UserDTM and FlatCone. Every switch and comparison on the old names stops compiling, so this case list has to follow. The mesh each branch produces stays exactly the same. Only the labels change.

I could instead keep the old member names and only change how they appear in the UI. But the names leak into code and settings, so a real rename is cleaner. The risk is persisted data. If schedules store the display type by name rather than by integer value, saved files would need mapping from the old names. That probably depends on the serializer and still needs a look. Other switches on StockpileDisplayType elsewhere also need updating. A test should check that each display type still yields its existing mesh and that UserDTM still reports a volume.